The time charter sheet's result control has nothing to show. It needs three things from the sheet view model: the hire and operation figures for the head and sub charter parties, the totals of other incomes and expenses, and the placeholder (dummy) bunker rows. The figures should follow what the sheet currently holds.

Separately, the other incomes and expenses edited on the view model are kept apart from the sheet. They do not travel with the sheet, so they need to live on it.

Today `OtherData` on the view model is an auto-property that starts as a fresh `OtherData`, unrelated to `Sheet.OtherData`. Whatever the user enters there stays on the view model. Anything that reads or saves the sheet probably never sees it. I'll make the property pass through to the sheet. The getter returns `Sheet.OtherData`, creating and storing one on the sheet if it is null, so the same instance comes back from then on. The setter writes to the sheet. I considered keeping a separate copy and syncing it on save, but that adds a second source of truth for no gain. Callers that assigned the property before now replace the sheet's data, which is the point. It does assume `Sheet` is set whenever the property is touched.

For the result control, I'll expose `HireSection` as two rows, head first and sub second, with `OperationSection` reusing it. I'll also add `OthersSection` and `DummyBunkerExpenses`, which filters `Sheet.Items` on `IsDummy`. Each row computes from the sheet on every read rather than caching numbers, so stale figures can't build up. Each getter also builds new lists. Nothing here raises change notifications, so how the control refreshes still needs a look.

Tests should pin down:
- setting `OtherData` lands on `Sheet.OtherData`;
- a null sheet value is created once and then reused;
- row order is head then sub;
- only dummy rows are returned;
- the others totals follow edits made through the view model.